The channel partner endpoints in the WosOnline controller (addchannelpartner, checkchannelpartner and checkregister) have no test coverage in this test class. Nothing checks that a new partner gets the next sequential partner id, that lookup by phone returns the partner's name and id, or that a registered business number is recognised. These endpoints feed onboarding, so a silent break in id numbering or phone lookup would go unnoticed. I want a test that pins their current behaviour, including the failure responses for unknown numbers.

The class already exercises WosOnline routes through Site.Post and checks the database with Site.Scalar, as the manager-details test right above does. The channel partner routes have no such coverage. From what the test will assert, adding a partner probably takes max(partner_id) among type='P' rows in otl_trn_channelpartner in the common database and adds one. The check endpoints look up a partner by phone in that table, or a business by bussiness_mobilenumber in otl_mst_onboardform. I still need to look at the controller to confirm those tables and columns.

I'll write one fact that does the whole cycle, since the routes share state. To make checkregister deterministic I insert an onboarding row with a fresh mobile and a unique prefix from Site.NewId. Before adding, I read the current max partner id. I prefix the query result with "0" so that an empty table parses as zero, which makes the expected id simply last + 1. Each run uses fresh Mobile() numbers so earlier runs don't collide. One edge case is that another test adding partners at the same time could race on the id, but this class seems to run its tests in sequence.

The assertions join fields with spaces, matching the file's style. Add must return True 201 and the new id, and the stored row must hold the name and created_by U1. Lookup by phone must return True 200 with the name and id. An unknown phone must give False "Error Occured". checkregister must give True 200 for the seeded number and fail for a partner phone that was never onboarded. No production code changes.